The stage enum is being reordered so that AgreementUnpublished sits after AgreementFinalised. The manager status line appends "· N agreements from this assessment" to a stage range whose bounds assume the old order. After the move, the suffix must still appear for AgreementUnpublished and the signature-waiting stages.

Today the status line method adds the agreement count when AgreementCount is above 1 and the stage lies between AgreementUnpublished and AwaitingProviderSignature inclusive. That comparison uses the numeric order of AssessmentStage. The enum change moves AgreementUnpublished from 5 to 9, after AgreementFinalised, and renumbers NotPublished, NotSigned, ToFinalise and AgreementFinalised down by one. If the range were left as it is, its lower bound would move and the set of stages it covers would change.

I don't want to guess a new lower bound. Instead I'll match AgreementUnpublished by name and keep a range only from AwaitingPersonSignature to AwaitingProviderSignature. I still need to check where those two sit now. They must stay contiguous, and nothing unrelated should fall between them. I also need to check whether any stage the old range covered is now dropped. The comment should stop claiming the check depends on AgreementUnpublished's position. A test should run each stage with AgreementCount of 1 and of 3. It should confirm that the suffix appears only for AgreementUnpublished and the signature-waiting stages, and that a single agreement never gets it.